In the `Database` class, two names make the code harder to read than it needs to be. The parameter of `OnApplicationPause` is called `tempBool`, which hides that it means "the app is being paused". The array in the merchant loot code is called `tempLevels`, but it holds the indices of the loot tables whose level range matches. Both should get names that say what they hold, and behaviour should stay exactly the same.

`OnApplicationPause` receives a bool that is true when the app goes to the background. The method only saves when that flag is set. Right now the flag is `tempBool`, so a reader has to lean on the trailing comment to know what it means. I'll rename it `paused`, which makes the `if` read naturally. The rename is internal to the method. The method is public virtual, so subclasses that override it may use their own parameter name. That does not break anything, but any override that calls through by named argument would still need a look. In the merchant stock code, `tempLevels` collects loop indices `i` of `lootTables` entries where `maxLevel` falls between `minLevel` and `maxLevel`, inclusive on both ends. Later one entry is picked at random and unboxed into `selectedTable`. The array holds table indices, not levels, so `matchingTables` is the honest name.

I'm keeping the `UnityScript.Lang.Array` type, the `Push`/`length` usage and the `RuntimeServices.UnboxInt32` call as they are. Moving to a typed list would be a real change in behaviour and allocation, and it deserves its own review. The uniform table-then-item selection stays untouched, including its bias toward smaller tables. Nothing outside these two spots refers to either local name, so no other code needs to change. A test can pin down that pausing with true still saves and false does not, and that merchant picks still come only from tables covering `maxLevel`.